When a unit's blueprint lists the same prop prefab more than once, for example two GasMask001 entries, every spawned copy resolves to the first matching index in m_props. The second copy ends up treated as the first one. Each copy should resolve to its own entry in m_props, so that duplicated clothing items line up correctly.

Right now GOSLMA builds a list from the unit blueprint's m_props. It walks that list and, for every entry whose name plus "(Clone)" equals this object's name, sets index to list.IndexOf(list[l]). IndexOf returns the first equal element, so the index is always the first match whatever entry is being looked at. Duplicate prefabs therefore all get the same index, which the existing comment already admits. Just using l would not be enough either, because then every copy would pick the last match.

The comment I'm writing says the host spawns props in m_props order, so this copy's rank among same-named PropItems under the unit root should match its rank among the same-named entries. I'll count the earlier same-named PropItems from GetComponentsInChildren on the root, up to this object's own PropItem. Then I'll take the match where that count reaches zero, using l directly. The scan loop relies on our own PropItem being in the array, and this block runs only when one is present. Whether GetComponentsInChildren order really follows spawn order probably needs a check. A test should spawn a unit with two identical props and confirm they resolve to distinct indices in order.